An export cannot run a second time, apparently because it leaves its database connection open after writing the file. Database errors are logged and then swallowed, so a file with missing shop data or an ROCount of 0 can replace the last good one. Saving a setting without a config file fails unclearly. Failures should surface, and repeated exports should work.

Today `_createXMLFile` flushes and closes the writer in its `finally`, but it probably never closes `_DRAREBEXConnection`. A second `_connectQuery` on the same `fileExport` then runs against an open connection and its reader. The company-info read, the connect step and the record count all log to EventLog and carry on. The count even returns 0 after an error, including the `checked` short overflow, so a file with no RO elements gets written as if nothing qualified. `WriteSetting` dereferences the result of `loadConfigDocument` without a check, and so probably does `RemoveSetting`. When the file is missing, that result is null.

I want the connection closed on every path. That means a `finally` in the company-info read and the file writer, and a close before rethrowing in the connect catches. `Close` needs a null guard for a connection string that could not be parsed. After logging, each catch should rethrow rather than return defaults. The timer then drops the error, so the previous file stays in place and is not overwritten by an empty one. For settings, `WriteSetting` should throw an `InvalidOperationException` and rethrow after logging. `RemoveSetting` can simply return, since a missing file holds no key to remove. The tests should call connect, write, then connect again on one export and still see the expected order count. A second test should move the config file aside, restore it in a `finally`, and check both settings behaviours.